When the publisher builds a deployment package from an SDP, nothing produces the script that actually runs the installer from the deployment folder. We need a small batch script per package that launches its installer the right way: an executable directly, an MSI through msiexec /i, an MSP through msiexec /p. It should pass the package's own install arguments and return the installer's exit code, so deployment tooling can tell success from failure.

The deployment-building code already rewrites the installer node of a manifest (the Insert of a new command line at installerNodeStart) and serializes the deploy manifest. It offers nothing that turns an SDP's installable item into a runnable command. I'll add a static builder next to that code. It takes the SDP's first installable item, as CustomPatch and PackageInfo also do, and throws InvalidOperationException with Resources.InvalidSdpXml when the SDP has no items. The file name comes from OriginalSourceFile. The arguments come from sdp.InstallCommandLine(), with null treated as empty.

I'll switch on the item's type. WindowsInstallerItem gets msiexec /i, WindowsInstallerPatchItem gets msiexec /p, and anything else runs as a command line program. Each path is quoted with %~dp0 so the script works no matter what the current directory is. The script is "@echo off", then the command with trailing whitespace trimmed (empty arguments would otherwise leave a stray space), then "exit /b %ERRORLEVEL%". A missing source file would give an empty file name; that still needs a look. Tests should cover all three item types, empty arguments, the exact three-line output, and the exception for an SDP with no items.